When the process image read size is an exact multiple of eight bytes, such as 8 or 16, the read data box shows an extra empty line at the end. Each started group of eight bytes should get one line, with no blank or leftover line.

Right now ProcessImageReadDataLineCnt is computed as ProcessImageDataSizeOfByte / 8 + 1. That works for partial groups: 20 bytes give 3 slots. But 16 bytes also give 3, and the last slot never receives data. The timer hands the whole ProcessImageReadDatalines array to textBoxProcessImageReadData.Lines every tick, so the unfilled slot shows up as an extra line, null on the first pass. Rounding up with (ProcessImageDataSizeOfByte + 7) / 8 gives one slot per started group: 16 gives 2, 20 still gives 3, and 8 gives 1. This fixes the size at the source. Filtering nulls before assigning Lines each tick would only hide the problem.

The comments by the allocation and by the Lines assignment need updating, because every slot is now filled. I should check that the fill loop's indexing matches the new count in the partial-group case. A good test reads 8 bytes at offset 4 after writing a5 3c at offset 5. It should expect exactly one line of eight values, with "a5 3c" at the second position.